GetVersionNamesByPriorityOrder is hard to read because its query uses the range variable "a" and an anonymous member called "newProductVersion". Both names should describe what they hold, so maintainers can follow the ordering logic. Behaviour must stay exactly the same.

Right now the method projects each version string into an anonymous object that pairs the raw string with a ProductVersion built from it. It orders those objects descending by a key: an empty string when the parsed Number is 0, otherwise the dot-separated parts each left-padded to nine zeros. Then it selects the ProductVersion, casts to IProductVersion and returns a list. The names hide this. "a" says nothing, and "newProductVersion" suggests something newer, not just the parsed form of the same string.

I'll rename the range variable to "entry" and the member to "productVersion", and change nothing else. The sort key, the descending order, the zero-Number special case and the padding width all stay as they are. Because the anonymous type is local to this method, nothing outside it refers to these names. The existing ordering tests should pass unchanged, including the case where an entry with Number zero sorts last.